The Schedule control's fields are being renamed across its partial class files. The row height field becomes `lj`, and the month view's date collection becomes `dates`. Other files already use the new names, for example `this.lj` and `this.jx` in the day-view appointment layout. This file still reads `ahm` and iterates `aft`, so the class no longer builds. Bring this file in line with the new names, with no change in layout or painting. Header strips, right-to-left offsets, cell bounds and the scroll setup should all come out exactly as they do now.

This file lays out the month and multi-week views. It reads one height value, today called `ahm`, in many places. When `aee` is `TriState.True`, or is left at the default in a right-to-left layout, it is the left offset `num3`. It is the top reserve `num8`. It is the extra `rtop` shift when owners are shown with `amw` set. It is the height of each `headerRectangle` and of the strips built in the `doit` branch. It is the `ypos` offset for the week-number and side columns, the height given to the business-day rectangle, and `num4` in the scroll setup. Two loops, one building `DateTimeItem` cells and one filling the date row, walk a collection called `aft`.

The need is purely about naming. Elsewhere in the Schedule code the same height is now read as `this.lj`. The appointment layout computes `BoundsTop` and `BoundsHeight` from `this.lj`, and the date collection is being called `dates`. With the declarations renamed, every remaining `ahm` and `aft` here is an unresolved identifier. The meaning of `lj` is not obvious from its name. What matters is that it is the same field `ahm` was: the one the day-view code multiplies by slot counts. So each use maps one-to-one.

I could add forwarding properties under the old names and leave this file alone. That would keep two names alive for one value and invite the two to drift apart. A straight rename at every use is simpler and keeps the file consistent with the rest of the class. I am not touching the arithmetic. The conditions stay the same: the `aee == TriState.True` or default-plus-`IsRightToLeft()` test, the `HasOwners() && this.amw` check, and the one-pixel trim against `GetRightBound()`. The `SetScrollRange(0, 104, 1, adq)` call also stays as it is.

The edge to watch is a partial rename. If any `ahm` use is missed, the build fails, which is the easy case. The worse case is a different field that happens to share a type, so the code compiles but measures something else. Searching the whole class for `ahm` and `aft` after the edit should turn up nothing except comments. The comment above `num8` still speaks of "the top ahm pixels", and it probably deserves a look so it matches the new name. I also need to check that `dates` has the same element order as `aft` did. The first-date month-name rule and the `weekract` column counting both depend on iteration order.

For testing, the behaviour should be pinned rather than the names. A month view rendered left-to-right and right-to-left should produce the same `cellBounds` and `headerRectangle` values as before. The same applies with owners shown and `amw` both on and off. Strip rectangles that reach the right bound should still lose exactly one pixel of width. Hit-testing a header strip should still return its date. The business-day tooltip rectangle should keep its height, and the scroll range set up in the date-row initialisation should not change.